The code behind the product-master (SYOHN) CSV export form is hard to read. The form's KeyUp handler carries another screen's name, FrmMT1210, which suggests it was copied from elsewhere. Several CSV helpers keep their return value in a local that shares the method's own name. Other locals have names that describe nothing or say the wrong thing: strParam3, strParam4, dr_ローカル, and str-prefixed longs, one of which holds an EOS code under the name strKigyou. I want names that match what each thing is. The form's behaviour and its CSV output must not change.

The form's KeyUp event is wired to a handler named FrmMT1210_KeyUp, and the only thing it does is call subFkey_Function. Nothing else in this form is called MT1210. Every other handler but mFrm_Load follows the FrmSYOHN_Out_ or mFrmSYOHN_Out_ pattern, for example FrmSYOHN_Out_KeyDown and FrmSYOHN_Out_Shown. A reader looking for the KeyUp logic of this screen would not guess that name. I will rename it FrmSYOHN_Out_KeyUp and update the subscription in the event-wiring block so the method and the wiring still match. I still need to search the project for other references to FrmMT1210_KeyUp, such as designer code or a second subscription, because any one I miss stops the build.

The CSV helpers fncCSV_Write_Head, fncCSV_Write_Title and fncCSV_Write_Item, and the flag check fnc有効Flag判定, each declare a bool with the same name as the method and return it at the end. This compiles in C#, but inside the body the name reads like a recursive call. That is worst in fnc有効Flag判定, where the local is assigned in almost eighty switch cases and then tested with if (fnc有効Flag判定). I will rename all four locals to blnResult. That follows the bln prefix already used in this code, and a local named for its role cannot be mistaken for the method.

Other names are simply wrong or empty. strParam4 in the head writer holds the fixed heading "商品マスター(SYOHN)", so I will call it strHead. strParam3 in the title writer collects the header row, so I will call it strTitle. The row variable dr_ローカル becomes drRow. In the EOSCD lookup code in the other file, the longs strSyohn and strKigyou carry a string prefix even though they are longs. strKigyou also actually holds the EOSCD column. I will rename them lngSyohn and lngEOSCD, and change intsiire to intSiire to fix the casing.

I am deliberately not restructuring anything. The redundant if-then-return at the end of fnc有効Flag判定 could be collapsed, and the long switch could become a lookup table. Either change would mix behaviour risk into what should be a pure rename, and the index mapping in that switch is irregular enough that a rewrite deserves its own review. The empty try/finally in fncCSV_Write_Item also stays as it is. The odd points the comments describe stay outside this task: values are written without quoting, every row ends with a trailing comma, and the header string stays null when nothing is enabled and EOSCD is off. They need a separate look.

The edge cases all come down to scope and shadowing. blnResult must not collide with any existing field or local in these methods. drRow is used inside the Conversions.ToLong(drRow[0]) call for the EOS code and inside the per-column append, so both uses have to change together. In the lookup loop, objKey[1] and the new row's SYOHN, SIIRE and EOSCD columns must take the renamed variables. The types stay the same: Int32 for the store and Int64 for the product.

A test should pin down that output is identical. Given the same gDBTable, the same gbln有効 flags and the same gintEOSCD setting, the head, title and item lines sent to pfcCSV_Write_Item should be byte-for-byte what they are today. That includes the EOSCD column appearing before header position 3 and before data column 2. Releasing a key on the form should still call subFkey_Function, and gdtbEOSCD should end up with the same rows keyed on TENPO and SYOHN.